The error handlers in this form still report failures through calls made on the form itself: `this.Show(eTipoIAMessage.error, ...)` and `this.MostrarError(restEx)`. The rest of the project reports errors through the IAMessage API, passing the form as owner. These handlers should do the same, so that error reporting behaves consistently across forms and the form-based call form is no longer needed.

Today each catch block in this form calls either `this.Show(eTipoIAMessage.error, ex)` or, for the REST exception path, `this.MostrarError(restEx)`. These read like instance or extension calls on the form. Other forms in the project already call the static IAMessage entry points with the owner as the first argument, for example `IAMessage.Show(this, eTipoIAMessage.Error, ex)` and `IAMessage.ShowAceptar(this, ...)`. So this form is the odd one out.

I plan to rewrite every handler to `IAMessage.Show(this, eTipoIAMessage.error, ...)` and `IAMessage.MostrarError(this, restEx)`. The message type, the exception passed in, and the cursor reset before the REST error all stay exactly as they are.

I keep `eTipoIAMessage.error` in lower case, as it already is here. Other forms write `Error`, and I need to confirm that both members exist in the enum, or that the lower-case one still compiles.

The `finally` block and the rest of each handler are untouched. I should search for any remaining `this.Show(` or `this.MostrarError(` calls elsewhere before the old form-based helpers go away. A manual check should confirm that forcing an error in each handler still shows the dialog owned by this form.